Saved value files for maps with three or more dimensions come out malformed. When one slice ends, the next slice's first row is written on the same line, so the data cannot be read back correctly. On load, a map with fewer numbers than its axis sizes call for is still accepted, which leaves it partly filled. Values in scientific notation or with a leading plus sign are not recognised at all. A name that is only "_AXIS" or slightly longer can crash loading. Saved files should load back to the same values, and bad input should be skipped instead.

In the save routine, the 3D, 4D and 5D branches each loop over the outer dimensions and then over rows. After each row, a line end is written only if the row index is below `columns - 1`. That check only covers the innermost block. So the last row of one slice gets no line end, and the first row of the next slice is written straight after it. Only the last row of the last slice should be left without a line end. I'll extend each condition so a line end is also written when any outer index is not yet at its last value: `z < num1 - 1` for 3D, plus `w < num2 - 1` for 4D, and `l`, `k`, `j` against `num1`, `num2`, `num3` for 5D. This keeps the existing choice of no trailing line end and only fixes the missing separators.

On the load side, the 2D to 5D branches compare the number of parsed digits with the product of `MaxAxisPoints` using `>`. A list that is too short passes, and the map is filled only part way with no sign of a problem. Since the sizes come from the description and not the file, the only sensible rule is an exact count. I'll change each check to `!=` and fix the comment that says "at most". A mismatched entry then hits the existing `continue` and is skipped like any other non-match. That is safer than partially overwriting a characteristic. I'll look at whether the 1D branch needs the same tightening; I'll leave it alone if it isn't one of these product checks.

The value regex only allows digits, a minus sign and a dot. Numbers like 1.5E-05 or +3 fail to match, or match only up to the 'E', which cuts the value short. Formatting a double can produce exponent notation for very small or large values, so save may well write text that load cannot read. I'll add `+`, `e` and `E` to both the single-value and bracketed alternatives. The character class is loose: something like "e" or "1e" would match. I need to check how the parsing after the match handles a failed number conversion. It should skip the entry rather than throw.

The `_AXIS` fallback strips the last seven characters to get the characteristic name. A name that ends in "_AXIS" but is shorter than seven characters, such as "_AXIS" itself or "X_AXIS", would make that substring call throw. I'll guard the branch with a length check of at least 7. A name of exactly seven characters gives an empty base name, which should simply fail the lookup.

I considered rebuilding the row separator logic as a single flattened counter. But the current nested loops are clear, and widening the conditions is the smallest change that gives correct output. It also leaves the column separator handling as it is.

Tests should round-trip a 3D, 4D and 5D map through save and load, and assert that the values match and the line count equals the total number of rows. A map entry with one number too few, and one with one too many, should both leave the characteristic unchanged. A value written as 1.25e-3, and one with a leading plus, should parse correctly. Names "_AXIS" and "X_AXIS" should load without an exception.